Bend-attaching code in the alleBex namespace has no shared way to get a bend's two connectors, split into its start connector and its other connector. Subclasses need this pairing consistently, and some kinds of bend need to be able to pick it differently.

The base class exposes BendElementPredicate and declares AttachStartConnector and AttachEndConnector as abstract, which means each subclass works out for itself which of a bend's connectors is which. I want one method, GetBendConnectors, that takes the FamilyInstance's ConnectorManager.Connectors, picks the first connector that IsStartConnector accepts, and returns it together with the first connector that is not the same object. I make it private protected virtual rather than a static helper. That way it keeps the same access as the attach methods, and a subclass with a different kind of bend can override how the pair is chosen.

There are edge cases. A bend is assumed to have exactly two connectors. With more than two, the second item is simply the first one that is not the start. If no connector passes IsStartConnector, or there is only one connector, First throws. The attach implementations probably need to move over to this method, and that still needs checking. A test should pin down that start and other are distinct and that start satisfies IsStartConnector.